Several internal form methods are empty stubs, so they do nothing. Re-showing a task's values on its form, saving the user's form state, creating the main program form of a parallel context, and mapping a parallel context's frame onto the global MDI frame all silently fail. As a result, parallel contexts and form state do not work. These four operations need to actually work.

Today ReinitControls, SaveUserState, InitMainProgramFormForParallelContext and InitGuiObjectsForMDIFrame have empty bodies, so callers get no effect. The other methods in this region follow a pattern: they refresh controls and then flush the queued GUI commands with Commands.beginInvoke. Reinitializing should do the same, calling refreshControls(false) and then beginInvoke. Saving user state belongs to the FormUserState singleton, so I delegate to its Save with this form rather than writing the state file here.

For a parallel context, I create the main program's form on a hidden mediator form rather than in the MDI frame, which avoids flicker. First I register it as the runtime context's FrameForm, looked up by getTask().ContextID. Then I queue CREATE_GUI_MG_FORM asynchronously with the concrete window type and title. The MDI mapping takes the global context's main program from RTEmanager.GetMainProgram(ContextsManager.GlobalcontextID, 0) and asks the parallel context to create control-map entries for that program's form. An edge case worth checking is a null global main program. Callers and the context's CreateControlsMapEntriesForMDIFrame probably need changes elsewhere. Tests should check that the FrameForm is set, that the form-creation command is queued, and that the map entries point at the global frame's form.